The Texture2D cleanup branches in ResourceHandle name their local variable `tempapture1`. The name is unclear and does not say what the variable holds. The same name is copied across several switch cases, some of which read cached objects and some live ones, at index 0 or 1. Anyone reviewing the dispose paths has to stop and work out what it means. The variable should get a plain, descriptive name so these cleanup blocks are easy to read and compare. There must be no change in behaviour: the same object gets destroyed under the same conditions.

In each place ResourceHandle handles AssetLoadType.Texture2D, it fetches an object through GetCachedObject or GetObject with index 0 or 1. It casts the result with `as Texture2D` into a local called `tempapture1`. It tests that local with Unity's implicit bool conversion, calls Object.Destroy on it if the test passes, and then sets the local to null. The comment in the first block notes that the bool check also treats an already-destroyed object as missing, so a second dispose does not destroy it again. The only problem is the identifier: `tempapture1` carries no meaning, and the trailing digit suggests a series that does not exist.

I am renaming it to `texture` in every Texture2D case. Each declaration sits in a different switch statement, so the same short name is fine in each one, and keeping them identical makes the five blocks easy to compare. I thought about also pulling the repeated "cast, check, destroy" pattern into a helper, since the code clearly invites it. The blocks differ in which accessor and index they use, though, and folding them together would widen a pure rename into a structural change. I am keeping this to the rename. I am also leaving the `texture = null;` assignment alone. It only clears a local, so it has no effect beyond the block, but removing it is outside the scope of this work.

Nothing outside these cases refers to the local, so no other code has to change. The accessor calls, indices, the bool check and the Destroy call all stay the same. The only check needed is that the class still compiles and that the Texture2D dispose paths behave exactly as before. That includes not destroying an already-destroyed texture a second time on repeated disposal.